The post-burn duff depth is stored only as a hidden Tag on the duff-depth textbox, so users never see it. It should appear as a labeled line, in inches, in the plot text report beside the other per-acre fuel values, so the result is visible and can be copied.

Right now the results-refresh code writes S(d.f_PostDuffDepth) into _txBroBurDufDep.Tag. A Tag is not displayed, so the value just sits on the control, and nothing the user can see shows the post-burn duff depth. The textual plot summary already lists descriptors and per-acre fuel columns through fixed-width AppendLine calls. That summary is the natural place to put the value, so it shows up wherever the report is used.

I'll add one line at the end of that report. It uses the same {0,-34}{1,14} layout so the columns still line up, with the label "PostDuffDepth in" and the value formatted with S. Then I'll drop the Tag assignment in the refresh code. Before that, I still need to search the project for other readers of _txBroBurDufDep.Tag so nothing silently loses its input. A test should check that the report's last line carries the label and the formatted f_PostDuffDepth, padded to the expected widths.